Several parts of the presentation layer call the schedule message dialog using names its result, dialog-type and icon enums do not define. Examples are MessageReturn.OK, OK/Cancel and Yes/No dialog kinds, and icons such as Information, Question or DeviceOffline. As a result, those callers do not build. The enums should accept the names callers already use. Each name should map to the existing result, button layout or icon it clearly means, so callers compile and behave as intended without every call site being rewritten.

Today the result enum, probably MessageReturn, ends with Btn_Yes, Btn_No and Invalid. DialogType runs up to InfomationNoEndBackground, and IconType stops at None. Callers compare the dialog result against MessageReturn.OK and use other spellings such as OkCancel, YesNo, Info, Warn or ERROR. None of these exist, so those references fail.

Rewriting every caller would touch much more code and would fight the many naming habits already spread around. Instead I add alias members that reuse the existing values. OK, Ok, Mbok, YES and IdYes map to Btn_Yes, and No and Cancel map to Btn_No. The single-button names map to Infomation, the OK-and-Cancel names to Warning, the yes/no names (including QUESTION and Delete) to WarningYes, ERROR to Error, and Retry_Cancel to WarningForTryAgain.

A few icon names, namely Information, Notice, Question, Sorry, DeviceOffline and Do, match no existing icon. I give them explicit values from 4 to 9. I still need to confirm that IconType's existing members stay below 4, or those values will collide. The rendering code probably also needs a look so these new values show something sensible rather than falling through.

Aliases bring their own catches. A switch that lists both an original name and its alias will not compile because of duplicate case values. ToString on an aliased value may return either name, and Enum.GetValues returns the duplicated values. Any code that relies on those needs checking.

The callers in this area also move from the UseShadow argument to isBackgroundShow, and an unused using goes away. A test should check that each alias equals its intended original value, and that the new icon values are distinct from each other and from Warning, Error and None.